The room view stops listening to the shown room's team changes in two places, and each one finds that room differently. The two can drift apart. Both should unsubscribe the same way, from the room that is still shown, so that a stale handler never reloads characters.

Right now the view unsubscribes `LoadCharacters` from the room team's `OnChange` in two places. The room-leaving path looks the room up with `rooms.GetOrDefault(_roomIndex, null)`, before the fade-out callback runs `CleanupRoom` and resets `_roomIndex` to -1. The teardown path, after unloading unused assets, rebuilds the list from `_dungeon.Children.ToList()` and guards against a null `_dungeon`. They do the same job with slightly different lookups. A later edit to one, such as the null guard, could easily miss the other.

I'll move the lookup and unsubscribe into one private helper and call it from both places, always before `CleanupRoom`. The helper keeps the `_dungeon` null guard, and an out-of-range index still gives no room and no work. Its comment will say that `_roomIndex` must still name the shown room, since the ordering constraint now lives with the helper. I should confirm that the `rooms` list in the leaving path matches `_dungeon.Children`. A test should check that after leaving a room, and after teardown, changing that room's team no longer calls `LoadCharacters`.